Every caller of CalculateActualPrecisionIndex must pass the sane flag, even though most callers want the ordinary maximum precision rather than the sane one. Callers should be able to leave the flag out and get the non-sane behaviour, so call sites stay shorter and the common case is obvious.

Right now CalculateActualPrecisionIndex(long ticks, bool sane) starts from SaneMaxPrecisionIndex when sane is true and from MaxPrecisionIndex otherwise. It then drops trailing zero fields, so 90 seconds with 7 decimals stops the fraction because the ticks divide evenly by TicksPerSecond. The usual path is probably the non-sane one, yet callers have to spell out false. I'll give sane a default of false. That keeps the signature and all explicit callers working, and it is cheaper than adding a separate one-argument overload that only forwards. A default value is fixed at the call site when the caller is compiled, but the method is protected, so only the class and derived types see it and that matters little.

Other files that call it with an explicit false can be shortened, and I still need to check those. A test should pin down that calling with only ticks gives the same index as passing false, not the result for true, both for a value whose fraction is trimmed and for one that keeps full precision.